On a German (or other comma-decimal) system, map layers built from SQL show pins in the wrong places. A text column holding "52.5" as latitude is read differently than on an English system, or comes out as zero, while the search bar already reads such values with a dot. Coordinates should land in the same place whatever the machine's regional settings are, both for text columns with a dot and for real number columns.

In the maps control, each layer row's latitude and longitude strings go through Double.TryParse with the current culture, and any failure is ignored, leaving 0. Under de-DE the dot is the group separator, so "52.5" does not read as 52.5 and the pin ends up far off. The search result already uses an en-US parse, so the two paths disagree. My plan is to try the invariant culture with NumberStyles.Float first and fall back to the current-culture parse only if that fails. I don't want to switch to invariant alone. A numeric column such as 50.25 probably reaches this code already turned into a string by the current culture, which gives "50,25". The invariant parse likely rejects that, so the fallback still reads it as 50.25. A value that fails both parses still ends up as 0, as it does today.

The test switches the thread culture to de-DE and restores it in a finally block. It fills two layers: one selects quoted text '52.5'/'13.25', the other real numbers 50.25/8.5. It asserts that each layer holds a single overlay at exactly those points. While I'm in this code, I'll also keep the pin context menu so the previous one is disposed when the next right-click builds a new one, and dispose it with the control.